On friend and rank list entries, the give button sometimes appears where it should not. An entry with donnerValue 1 shows the button even on the two total-server rankings, and for the PCUid entry, although those cases are meant to hide it. The button should appear only for donnerValue 1 on someone other than the logged-in player. Every hide case should win over the show case, and other values should leave the button's current state alone.

Right now the show branch is checked first. If Info.donnerValue is 1 and this.rankInfo.dwM_uiUin differs from the login uin, MyFriend is activated and the else-if is never reached. So the hide conditions only apply when that first test fails. They are donnerValue 0, rank type TotalServerDanRank or TotalServerGoldRank, Info.dwM_uiUin equal to the login uin, and Info.dwM_uiUin equal to PCUid. A donnerValue 1 entry on a total-server rank, or the PCUid entry, therefore still gets the button. That contradicts the comment above the block. The two checks also read the uin from different objects, rankInfo in the show test and Info in the hide tests. I'd have to check whether rankInfo is already set to Info at this point. If it is not, the player's own entry could also slip through.

The smallest fix is to swap the order. The hide conditions go first and set MyFriend inactive, and the show branch becomes the else-if. A value other than 0 or 1 that hits no hide condition still leaves the current state untouched, as the comment requires. I'm keeping the rankInfo comparison in the show branch unchanged. The hide branch already covers Info's uin, so ordering alone fixes the visible bug. The GiveBtn click wiring stays where it is. A test should cover these cases: donnerValue 1 on either total-server rank stays hidden, and donnerValue 1 for the PCUid or own uin stays hidden. A normal friend with donnerValue 1 should show the button, and an unrelated value should keep the prior state.